In the smart booker, scanning two articles in quick succession can leave the second one with wrong stock. If the stock read started after the first scan answers last, its answer overwrites the second article's figures. In one case part 102 showed 0 of 5 available, so booking first booked a needless correction. A stock read should update only the parts it asked about.

Right now setTransactionArticleFromDB builds partIds from the collected articles. It awaits GetSitePartAvailable and GetSitePartsOrdered, then maps every article in the store through withStock. The sums are taken over the answer's rows for that part. A part added while the request was in flight has no rows in that answer, so it gets 0 available and 0 ordered. A failed request leaves a null option, and then the old figure is kept, but an answer that simply never asked about the part is read as zero. Because an older read can finish after a newer one, it wipes out the newer read's figures.

The smallest fix is for withStock to return the article unchanged when partIds does not contain its part id. Then a stale answer touches only the parts it covered. Those parts it may still refresh, and that is acceptable because the figures come from the server. I could instead cancel or sequence the reads, but that is more machinery for the same result. The test should hold the first read (partIds=1) on the server, scan 102 meanwhile, then let the first read go. It should check that part 2 keeps its available figure of 5 after the held answer arrives.